The scene builders repeat the same scaffolding in many places. This includes the signal-plus-two-lights setup, the end_of_road trigger box, the audio manager with its six sources and clips, and the ad service. The copies have already drifted apart. The menu builds its ads object under a different name and prefab than the game does, and it fills its audio clips by hand. The train signal puts its lights at a different height. One shared definition is wanted for each piece, so that every scene builds identical objects and a later fix lands everywhere at once.

In this file the street-train lane and the emergency vehicles call a private Lights helper. That helper adds a Sp_Veh_LightManager with two Light children, at z -8 and 8. The lane also builds its own end_of_road object: a trigger box 10 by 40 by 20, centred 20 up. The train lane elsewhere builds its TrainSignalManager by hand. It sets the lights 40 up as "signal_light" children and leaves the signal itself at height 0. The road lanes copy the end_of_road code once more.

I mean to make Lights generic over T, constrained to TrainSignalManager. I am inferring that Sp_Veh_LightManager derives from it, and I need to check that before relying on it. The helper and an EndOfRoad(tile, x, z) helper can then live once in the partial GameScene class. A plain overload per manager type would be the other route, but the constraint keeps a single body. Here I only swap the calls to Lights<Sp_Veh_LightManager> and EndOfRoad, and drop the local helper.

One side effect changes behaviour. The train signal now sits at height 40, its lights sit at height 0 relative to it, and they are named "light". Any script that looks up "signal_light" by name would need a look. The audio, ads and clip helpers move to SceneKit for the other scenes. A test should check three things. Each signal type has exactly two Light children at the same world positions as before. end_of_road keeps its tag and trigger box. Every public AudioClip field comes out non-null.